The hall of fame keeps weekly rankings per record kind, but when a week ends nothing is paid to the team. The table of weekly result rewards is never applied. What's wanted: the first visit to the hall of fame after a week closes pays the team, for each record kind, the reward for its rank in the ended week, in gold or cash as the row says, and shows the total in a message. The weekly ranking box's reward tab should also show the team's own reward and each rank's reward. Without this, weekly competition has no payoff.

Today a team can climb the weekly hall of fame ranking, but the end of the week is never settled. The rows of `HOFWeeklyResultRewardTBL`, keyed by record type and a minimum rank, exist but nothing turns a finished week's standing into gold or cash. The weekly box's reward tab should also say what the team stands to earn. My plan is for the server to keep each team's weekly record as a difference from a base taken at the start of the week (`hofWeekBase`), tagged with the week number (`hofWeek`). When a visit finds a stored week older than `GameServer.LobbyInfoHandlers.WeekNo()`, that week is ranked and paid, then a new week starts.

I am settling on the visit rather than with a timer. The server already works request by request under `Lobby.Server.gate`, and the homerun weekly ranking is being moved to the same week-number model. Paying lazily on the next hall of fame visit keeps one code path and needs no scheduler. The toast joins the strings 901043 and 914042 with the summed reward in money text, so a team that led several kinds sees one total instead of one message per kind.

Edge cases to handle: a row's `RewardItem` decides the currency, 1 for gold (`point`) and 2 for cash. The ranks of the ended week are found per kind. The payout must happen once, so the stored week moves forward before the next visit. A team with nothing for a kind should get nothing for it and not the first row. The reward tab has to read this week's standing live, because ranks change during the week.

For the test I start a clean week with `RecordHandlers.NewWeek`, set `hofWeek` to the previous week number, and lower every kind's base by 1000000. That puts the team far ahead in every kind last week, so each kind's rank-1 row applies. Then I open the mission scene and tap `OnHallofFame`. The test checks that the exact toast appears and that gold and cash each rose by the sum of the rank-1 rows for that currency.

Next, I lower the strikeouts base (kind 3) again so the team leads this week. I open `OnClickWeeklyRank` for kind 3, switch to `OnClickRewardTab`, and check that both `label_myReward` and `label_Reward` show the money text of `GetReward(3, 1)`. I also assert that this reward is positive, so an empty row cannot pass. The base is restored right after the labels are read, so later tests see an honest ranking, and the test closes the box and returns home.